Pressing the Down arrow inside this scroll viewer crashes with an invalid-cast or null-reference error whenever focus is on something other than a Button with Content set. The key should be handled without throwing, whatever element currently has focus.

In the Down-key handler, the scroll viewer casts e.OriginalSource straight to Button and calls Content.ToString(). The existing comment admits this only works when the key comes from a Button whose Content is set. If focus is on a TextBox, a ListBoxItem or the scroll viewer itself, the hard cast throws. If it is a Button with null Content, the call on Content throws. Either way one key press brings down the handler.

I'll switch to an "as" cast with null-conditional access so any other source yields a null string. A null text matches no entry, so no jump happens, which fits "this key wasn't from a relevant button". Wrapping the block in try/catch would also stop the crash, but it would hide real faults, and the null path is cheaper and states the intent. I'm leaving alone the known issue that the match is on display text. The code after this point needs a look to confirm it copes with a null button string without dereferencing it. Tests should cover Down pressed from a non-Button element, from a Button with null Content, and from a normal Button, which should still jump.